In the container projection rules, the local that holds the number of stored string pairs read from versions 104 and later is called `count2`. The name says nothing about what it counts, and the nearby comment about the 32767 cap refers to it. It should get a descriptive name so the reader and writer are easier to follow, with no change in behavior.

When the version is 104 or later, the reader reads an Int32 and rejects it as "pairs" if it is below 0 or above 32767. It then reads twice that many strings into `values`. The writer later computes `pairCount` as `values.Count / 2` and encodes it in one byte below 128. Otherwise it sets the high bit and spreads 15 bits over two bytes, and the comment there names `count2` to explain the cap. The name `count2` hides that the value counts stored key/value pairs, not strings. I'm renaming it `storedPairs`, which pairs naturally with `pairCount` on the write side.

Renaming is enough here. A restructure of the read loop or a shared constant for 32767 would widen the change beyond a tidy-up. The bounds check, the exception message, and the `storedPairs * 2` loop stay the same. The comment in the writer has to be updated with the variable name, or it would point at a name that no longer exists. Since behavior is unchanged, existing round-trip tests should pass as they are. A test worth having pins the 32767 boundary: it is accepted on read, 32768 is rejected, and the one-byte/two-byte encoding switches at 128.